The temperature and humidity range scan that sizes the chart's Y axis casts every reading on the logger entities to float before comparing or storing it. It does this inconsistently: in the humidity branch the comparison casts but the assignment right after it does not. The same pattern is repeated in the report utility. The casts make the min/max logic harder to read and hide what type the readings really have. The scans should use the readings directly in both places, with identical axis limits and the same reported extreme times and serial numbers.

This control works out its Y-axis bounds by walking DataLoggerEntityList. In the temperature case it tracks the highest MaxTemValue and the lowest MinTemValue. Whenever it finds a new extreme, it records the matching MaxRecordTime or MinRecordTime and a "SerialNum_TravelNum" label. In the combined case it keeps four running values, starting the minimums at 400.0F, and then takes the larger maximum and the smaller minimum for yMaxVT and yMinVT. In the humidity case it only looks at entries whose Sensor2AlarmAviable is true. Every read of MaxTemValue, MinTemValue, MaxHumiValue and MinHumiValue is wrapped in an explicit (float) cast. The only exceptions are the two assignments in the humidity branch.

Those exceptions matter. An assignment such as yAxisMaxValue = DataLoggerEntityList[i].MaxHumiValue only compiles without a cast if the property's type converts implicitly to the variable's type. So the casts are probably redundant given what the entity properties are, or will be, as float. If so, they are noise, and they suggest a conversion that is not really happening. I still need to check the entity's declarations, because my whole approach depends on those properties being float.

My plan is to drop the casts and compare and assign the properties directly. I am not changing the local variables to another type. Widening them to double, for example, would spread through yMaxVT, yMinVT and yMaxVH and into the axis code that reads them, which is a much larger change for no gain. Keeping the locals as float and letting the readings be float too keeps every comparison in one type. It also brings the humidity branch in line with the other two.

There are edge cases to keep in mind. If any of these properties turned out to be double or decimal, removing the cast from an assignment into a float local would fail to compile rather than silently change behaviour. That is the failure I would prefer, because it is loud and caught at build time. The strict < and > comparisons stay as they are. On a tie, the first entity reaching the extreme keeps its record time and serial label, and that should not shift. The 400.0F starting value for the minimums and the Sensor2AlarmAviable filter are untouched.

The report utility has the same scan. It uses explicit comparisons for MaxValueT and MinValueT and Math.Max or Math.Min for the combined ranges. That code needs the same cleanup so the two stay consistent. With float arguments, Math.Max and Math.Min resolve to their float overloads, so the results still fit the float temporaries there. Any other place that reads these four properties through a cast probably deserves a look as well.

A test should build a small list of entities with known readings, including a tie on the maximum. It should then check that the temperature bounds, the combined bounds and the humidity bounds match hand-computed values. It should also check that the recorded times and serial labels belong to the first entity that reached each extreme, and that an entity with Sensor2AlarmAviable false does not affect the humidity range.